The arena stage-rank test jumps from "the battle is running" straight to pushing the server's victory verdict. It never checks that the client really fights: that monsters engage, that both sides take damage, and that the client reports the outcome. A client that never reports the fight's end, or reports untouched HP, would still pass. The test should pin down that real combat happens and is reported before the result screen.

Right now, once IsBattleStatus() is true, the test prints the harness view and immediately pushes a SOCKET_STAGERANK_FIGHT_ACK with ft 1003. It then checks the FightResultDlg rank text. Nothing between those two points looks at what the client does during the battle. The gap I want to close is the client's own end-of-fight report. I should wait with h.Until until a SOCKET_STAGERANK_FIGHT_REQ starting with {"ft":1003, has been sent, and only then push the server's verdict.

To show that damage was actually dealt, I compare that report's pm1 and pm2 against the fight-start report. I read the start report as element [1] of the file-level Sent("SOCKET_STAGERANK_FIGHT_REQ") helper. It is not h.Sent, so I still need to confirm that the two lists record the same requests. I also need to confirm that index 1 really is the ft 1002 start report the comments describe. I deliberately don't assert which side wins, because the server decides that. The fight should still end with one side at zero, so I assert that the minimum of the two HPs is 0. Both values must also be strictly below their starting totals. I won't hardcode exact HP numbers, since they depend on the simulation. The existing server push and rank-text assertions stay unchanged.